The Sigma300 generated parser partial classes no longer build against the ANTLR C# runtime the project now targets. The shared recognizer state no longer has a `followingStackPointer` member. These partial classes also sit in the global namespace, while the `SigmaParser` base they extend is in `Sigma300`. I want every partial of these parser classes (the indexed load/store, ALU, parallel and main parser pieces) to compile cleanly inside the `Sigma300` namespace against the current runtime. Parsing and error recovery must behave exactly as before, so existing Sigma300 source keeps producing the same trees.

Each rule method here follows the usual generated pattern: `PushFollow(FOLLOW_...)` pushes a follow set, the subrule is called, and then `state.followingStackPointer--` pops it before the subtree goes into a rewrite stream or under `root_0`. In `dynamic_array` and `dynamic_release`, this happens around `memories`, the optional `alloc_count` and `allocpointer`. In `stack_push_pop` and `reg_push`, it happens in each alternative of the switch. The logic is sound. The problem is the member name: the runtime's shared state now exposes the follow-stack pointer as `_fsp`, so every one of these decrements fails to compile.

The second problem is namespacing. These classes are declared at top level but derive from `Sigma300.SigmaParser`. For a partial class, every part has to agree on namespace. If I move one file into `Sigma300` and leave the others alone, I get two unrelated classes, and the shared FOLLOW fields and rule methods stop resolving. So every file that contributes to `S300_S300Indx_LoadStore`, `S300Parser`, `S300_S300SingleALU`, `S300_S300CplxParallel` and `S300_S300RealParallel` needs the same file-scoped `namespace Sigma300;`, placed after any using directives. One load/store part still has a `using ANTLR.Library;` that probably no longer refers to anything, and I will drop it in the same pass.

I considered leaving the call sites alone and adding a `followingStackPointer` property on `SigmaParser` that forwards to the real field. The code hints at this, since `PushFollow` is already a helper and a matching pop helper would be natural. But a shim would hide the runtime's real naming from anyone reading the parser next to the ANTLR sources, and it would have to be kept in sync by hand. Renaming straight to `state._fsp--` keeps these files matching what the current runtime's own generated code does. Each change is a one-token substitution, so the push/pop pairing stays visibly intact.

The edge cases are about that pairing. In the optional `alloc_count` branches (`alt1 == 1`, `alt2 == 1`), the pop must stay inside the branch together with the push. If it moved out, the pointer would go negative when the count is absent. The `stack_push_pop` and `reg_push` switches pop once per case, and that must stay so. Some call sites pop this parser's `state` after calling a rule on another object, such as `MainParser.pom()` and `gS300.sat_signext()`. Whether those objects share the same `state` instance still needs a look, but the existing behaviour is preserved either way, and I am not changing it here. I also need to check that the `Sigma300.SigmaParser` and `global::Sigma300.SigmaParser` base references still bind correctly once the classes live inside `Sigma300`. They probably do, unless something in that namespace is itself named `Sigma300`.

Beyond the files in front of me, every other partial and any hand-written code that touches `followingStackPointer` or refers to these classes unqualified needs updating. Callers outside `Sigma300` will need a using directive or a qualified name. A project-wide search for the old member name should come back empty before I consider this done.

For tests, the build succeeding is the first gate. After that, I want parses of `DYNAMICARRAY ( memories , INTEGER alloc_count ) allocpointer` with and without the count, plus each `stack_push_pop` and `reg_push` alternative, checked against the existing expected trees. The COMMA and parentheses should still be absent from the AST. I also want a malformed input that forces error recovery, asserting that `_fsp` is back at its starting value when the top-level rule returns, so an unbalanced pop would be caught.